The test fixture's list of street objects is out of step with the order the game uses for them: the hose (Hezlong) should come first, but the tests currently put it sixth. Tests that depend on this ordering misrepresent the game, so the list needs to match.

The `Street` array in the test class lists nine street items with `Fence` first and `Hezlong` sixth. It sits beside `Goals`, the per-level table of what `TaskController` counts, so the tests probably rely on `Street` by position. They may pick or place street objects by index, or expect them to match the order the game introduces them. The game now treats `Hezlong` as the leading street object, so any index-based use of `Street` lines up with the wrong item.

I could rewrite the test code to look items up by type instead of position. But the array is meant to mirror the game's ordering, and the game is the reference. So I am moving `Hezlong` to the front and keeping the other eight in their current relative order. The set stays the same nine items; only the order changes.

I still need to check that the `Goals` entries naming street items still agree with whatever level-to-item mapping the tests derive from `Street`. A test should confirm that each level's expected street item matches what `TaskController` actually counts.